The uninstaller's "remove Store app" step no longer builds. Its confirmation call to DangerGate.Confirm passes an argument name that Confirm does not seem to have, plus one argument too many. The project needs to compile again. The dialog should still ask before removing, show the same text and the "Remove the app" button, and report the cancellation.

In TogliAppDelloStoreAsync, the call to DangerGate.Confirm passes the title and message, then `dangerous: false`, then a bare `true`, then `testoSi`, then "", false and true. That is eight arguments. Confirm's parameters probably no longer match this call: there is likely no parameter called `dangerous`, and there is one fewer slot. Other call sites across the project are also being realigned to renamed parameters (`filoPrimaDellaPrima`, `cose`, `nomeInterno`), which fits a signature drift rather than a logic bug. I intend to pass the third argument positionally as `false`, drop the stray `true`, and keep `testoSi` named. For a named argument followed by positional ones to compile, `testoSi` has to sit in its own position, probably fourth.

I won't touch the `DangerGate.Confirm` signature to fit this caller, because other callers probably rely on it as it is. I still need to check what the third and remaining booleans mean in Confirm, so that the dialog stays non-dangerous and keeps the same buttons. A test should check two things: cancelling sets StatusText to the "removal canceled" message, and nothing is removed.